When the active vouchers list fails to load, for example because the request to fetch the member's active vouchers throws, nothing tells the user, and the grid can stay dimmed as if it were still loading. Instead, the user should see a clear error message and an empty list, and the screen should leave its loading state.

The constructor calls GetVoucherItem without awaiting it, so any exception from the load is lost. That method dims Grid_ActiveVoucher_MM to 0.3 opacity and then awaits _voucherListRepository.GetActiveListByMemberIDAPI with GlobalVariable.UserLogInID. If that call throws, the rest of the method never runs. The grid probably stays dimmed, and the user gets no feedback. Putting a try/catch around the constructor call would not help, because the task is not awaited there. The failure has to be handled inside GetVoucherItem.

I'll wrap only the repository call. On failure I set the list to an empty List<VoucherListView> and show an alert through Application.Current.MainPage.DisplayAlert. The method then carries on as normal, binds the empty list, and restores the opacity. I need to check that the later code handles an empty list without error. I'll also update the constructor comment so it says the method reports its own failures. A test should make the repository throw and then check three things: an alert appears, the list is empty, and the grid is back to full opacity.